A ball touch probe (tool 4 in the test data) with no probe part after it should get its work length from its adjusted Z plus the ball's radius. When the tool has a DXF model, its outline should be split at that point into cutter and holder, with the adapter counted as holder. Today the test expects a work length based on an adjusted Z of 125 and says nothing about the outline. I want the test to expect the adjusted Z of 50 and to check the split outline.

The ball touch test builds the probe from the default data for tool 4 and calls SetToolData. It then checks the published reals. It expects TouchDiameter 0.006 and WorkLength 0.128, which is the adjusted Z of 125 plus the 3 mm radius, in metres. It never loads a tool shape, so nothing checks where the outline splits into cutter and holder. The expected adjusted Z should be 50, so WorkLength becomes 0.053. The split point for the outline should come from that same Z.

To cover the shape, the test points IFDataGenerator.UserModelsPath at the work folder and copies the shared DXF/tool.dxf there as T4.dxf. It then calls ToolShape() on the probe. The clearest checks are on the boundary. The holder should hold exactly the three adapter lines, running from -50,0 out to -80. The cutter's last entity should be the shank line that ends at -50,0. If the split were done at the wrong Z, adapter lines would end up in the cutter or shank lines in the holder, and these checks would catch it. A shank line that ends exactly on the split point is the edge case here, and it must stay in the cutter.

I don't want to copy the entity formatter into this class. Instead I'll reuse Describe from DXF2GEOTests by making it internal, so both tests print entities in the same way. I should also check that other tests that share the work folder, or that read UserModelsPath, are not affected by setting it here.